The interval-based gap breaking in series plots is wrong. With an interval set, the point just before each wide gap disappears from the line, and the series' last point is always dropped. The step between points is compared against the interval in raw X units, while the interval is given in hours and X is in days, so gaps are flagged at the wrong size. Even where break markers are produced, the drawn line does not reliably break at them. The plot should keep every real point, break only where a step exceeds the interval in hours, and draw the break where it belongs.

Right now `CheckInterval` walks consecutive pairs of `Points` and rounds the raw X difference to 6 decimals. If `Interval - Int >= 0` it adds `Points[i]`. Otherwise it adds an (InvalidFlag, InvalidFlag) marker in place of `Points[i]`, so the left point of every wide gap is lost. Because the loop stops at `Count - 1` and nothing is added after it, the final point never makes it into the list. The comparison is also in X units while the interval is meant in hours. Pass 2 then calls `AddPoint(l, ...)`, where `l` is an index into `chkIntPts`, but `AddPoint` reads `Points[i]`. Since a marker takes the place of a point, the indices still line up with `Points`. The drawing reads original points instead of the markers, so breaks land in the wrong place or not at all.

My fix is to always add `Points[i]` and then append a break marker after it when the step is too wide. The step is converted to hours by multiplying by 24 and rounded to 3 decimals, the same precision the dialog's gap list shows, so a step the user sees as equal to the interval is not treated as wider because of float noise. After the loop, the last point is added, guarded by `Points.Count > 0`. A single point skips the loop and still comes out, and an empty list stays empty. The strict `Interval - Int < 0` test keeps a step exactly equal to the interval continuous.

For drawing, `AddPoint` should take the `DataPoint` itself rather than an index. That way the caller hands over the entry from `chkIntPts`, and the gap test inside sees the markers. I prefer this to mapping indices back to `Points`, because the checked list no longer has the same length. `AddPoint` keeps its rule that only both coordinates equal to InvalidFlag, or a NaN, counts as a gap. Every other caller of `AddPoint` probably still passes an int and needs a look. The doc comment on `CheckInterval` also has to describe the new output.

A test should pin the example: X of 0, 1, 5 (days) with Interval 48 gives [P0, P1, break, P2]. It should also check that a step of exactly the interval produces no break, that one point yields that point, and that an empty series yields nothing. On the drawing side, a test should confirm the line actually breaks between P1 and P2 and that both P1 and P2 are drawn.